The print-image test for the drawing window only checks that some dialog appeared. It assumed Mono has no printer and stops after page setup. Now that a CUPS PDF printer is available, the test should confirm the full flow: page setup first, then the picture's print preview.

Right now the test taps ButtonPrintImage while Ui.CloseDialogs records each dialog's type name and control texts into seen, then asserts only that seen is non-empty. Its comment explains why: with no printer, Mono raises an error after page setup and never reaches a preview. With a CUPS PDF printer in the environment, that premise no longer holds. A bare non-empty check would still pass even if the flow broke right after page setup, so it pins down almost nothing.

I want to assert order and kind: the first recorded dialog starts with "DialogForm:" (page setup, closed with OK), and the second starts with "PrintPreviewDialog:". Matching on the type-name prefix keeps the assertion independent of control texts, which can vary. Indexing seen[1] fails loudly if the preview never opens. The rest of the test, which pulls the PrintDocument from PageSetup and drives PrintPage onto a bitmap, stays as is. The comment needs updating to describe the new expectation.